The plant-clip code names the same ideas differently in different places. A loop's height band uses A and B. The obstacle box uses Z0/Z1 and X0/X1/Y0/Y1 in one spot and lower-case z0/x0/y0 in another. Readers have to guess which end is the bottom and which is the top. The box and band members are being brought to one consistent, self-describing naming across the project, and the loop code that builds head hits and head-unknown notes must follow. The report text and clip results must stay exactly as they are today.

In this loop, each plant or stake reference that is in use and has a `C` value gets its segments for the box's height band through `b.Z.A` and `b.Z.B`. The same pair feeds `ZText` for the "hu.spec" and "hu.part" phrases. The obstacle check then tests `ob.Z0`/`ob.Z1` against that band with `Overlaps`. It also compares `ob.X0`, `ob.X1`, `ob.Y0` and `ob.Y1` against the rect tuple, with a 1e-7 margin. The names A/B say nothing about order. The box fields are also spelled differently from the evaluator, which uses `ob.z0`, `ob.x0` and similar.

The band and box types are moving to explicit bound names. The band gets `Zmin`/`Zmax`. The obstacle box gets `ZMin`/`ZMax`, `Min`/`Max` for the x extent and `YMin`/`YMax`. Once the types change, this file no longer builds until every access is updated. I will do a straight rename and leave the logic alone. Each comparison keeps its operator, its rect item and its epsilon. So `Min` takes the place of X0 against `rect.Item2`, and `Max` takes the place of X1 against `rect.Item1`, and so on. The x extent ends up as plain `Min`/`Max`, not an X-prefixed name. That is less obvious than the y and z names, but I will match the type rather than add an alias.

The main risk is hidden ordering. `Zmin`/`Zmax` suggest the lower bound comes first, while A/B made no such claim. I still need to check that the band is always built with A ≤ B. If it is not, `Segments` and `ZText` would get the same values under new names, but callers might start trusting the order. The same check applies to `Overlaps`, which receives a tuple plus two bounds.

Other files change at the same time. The evaluator moves from `zb`/`zt` to `Z0`/`Z1` for the plant and stake band texts. It also switches to the new box names in its obstacle overlap test and in the rectangle it builds. Any remaining files that use the old members need the same sweep. For tests, I want the head hits and head-unknown phrases pinned for one box that overlaps the obstacle and one that only touches it within 1e-7. I also want the partial-coverage interval text checked, so the output stays the same before and after the rename.